There is currently no way to bring a RapidHarness design into a project. Users who lay out formboards in RapidHarness have to redraw them by hand. I want a File menu entry, "Import RapidHarness Design…", that lets the user pick a RapidHarness .json file. That design should then appear as a new formboard sheet in the current project, named after the file and opened right away. If the design gives a page size, the sheet should use it. The user should see clear failure messages and any import notes.

Today the main window handles several import paths, and the File menu is also gaining a Zuken E3 project import. Nothing reads RapidHarness. An import service for the .json file needs to return a result that carries a success flag, a message, the formboard data, optional sheet width and height in points, and warnings. My job here is the click handler that connects that result to the project. I'm following the Zuken handler's shape: an OpenFileDialog, then awaiting ImportAsync with a Progress<string> that writes to StatusMessage, and on failure a ThemedMessageBox plus a status line.

The two imports differ in what they return. Zuken returns finished sheets, but RapidHarness yields a single formboard. So I use CurrentProject.CreateSheet(SheetType.Formboard, name) with the file name minus its extension, assign FormboardData, and only override Size when both width and height come back. A half-specified page leaves the default size. I also need to check whether CreateSheet already adds the sheet to the project's own list. Here I add it only to _viewModel.Sheets, and Zuken adds to both. After that I make the sheet active, mark the project modified, refresh the sheet lists, navigate to it, and update the view mode. Warnings are shown after the import succeeds, as one bulleted box, so they never block the import.

The menu needs the new item next to the Zuken one. Tests should confirm three things: a failed import adds no sheet, page dimensions are applied only when both are present, and the sheet name comes from the file name.